Recurring background jobs registered at application start, the application auto-accept task and the absence validation task, need to stay unique. When the app starts again and registers them a second time, there must still be one of each, not duplicates. A test should guard this.

The existing test in RestTests reads the recurring jobs from the Hangfire connection and checks that UpdateInstallmentStatus runs daily and UpdateNewsStatuses runs every minute. It only checks that those jobs are present. Nothing checks what happens when registration runs again. That is what a second application start does. If IJobManager's RunApplicationAutoAcceptTask or RunValidateAbsenceTasks adds a job under a fresh id each time, the jobs pile up and run more than once. Whether they reuse a stable recurring id still needs a look in the job manager.

I'm extending the same test rather than writing a new one, because the scope and the connection are already set up there. I resolve IJobManager from the scope and call both registration methods again to act as the later start. Then I assert that exactly one recurring job has the method name ApplicationAutoAcceptTask and exactly one has ValidateAbsenceTask. Matching on method name, not on id, is the point: it would catch duplicates even if the ids differ.